In the spring potential-energy scene, letting go of the box after compressing the spring sends it to the wrong place. The slide distance is computed from the spring's current length, not from how far it is compressed. The box is also moved to that distance as an absolute x, not carried forward from where it was released. Reset is unreliable too: if it fires while the box is still sliding, the box does not stay at its start position. The box should travel ½·k·compression²/f past its release point, and reset should put it back and keep it there.

Right now GetDistance squares `deformation`, which I read as the spring's current length rather than its change from rest. `initDistance` seems to hold the rest length, so the compression is initDistance − deformation, and that is what belongs in ½·k·ΔL²/f. The slide call passes GetDistance() straight to DOMoveX as a target x. That treats a distance as a position, so the box ends at x equal to the distance, not that far past where it was let go. I'll make the target the box's current x plus the distance.

ResetSimulation only assigns boxInitPosition. A DOMoveX tween still running will keep writing the box's position over the next frames and drag it back toward the old target. So I'll call DOKill on the box transform before resetting. I'll also clear `start`, which probably gates whether the slide logic runs, so nothing restarts the motion on a later frame. I should check whether `start` is read anywhere else that cares about this.

For the test I'll set up a fixed case. The box is at 4.5 and the line at x = 4, with k = 1 and f = 1. Dragging left releases it at x = 1.29 with the spring 0.79 long. That is 3.21 of compression, so the slide is ½·3.21² ≈ 5.14 and the box ends at 6.44. That number catches both bugs at once. Then I drag again, wait 30 frames so the tween is mid-slide, set reset, and run 150 frames. The box must stay at 4.50, and the run should have no script exceptions.